The codebase is full of casts that do nothing: upcasts to a base type the value already has, casts of a value to the type it already is, and numeric widenings the compiler would do anyway. In the dimension class this affects the constructor, the fraction formatter, the dim-style setter and the line-weight properties. The same noise runs through other files. It makes the code harder to read and hides the few casts that matter, such as truncations and enum conversions. The casts should go wherever they are redundant, and runtime behaviour must stay exactly the same.

The dimension code today wraps many expressions in casts that change nothing. In the constructor, `this.textObject` is cast to `sdBase` before it is passed as the vertex owner, which is an upcast the compiler does implicitly. `this` is cast to `sdDimBase` before it is assigned to `dimStyleData.OwnerEntity` and `textObject.DimensionOwner`, which is the type `this` already satisfies. In the style setter, `style` is declared as `sdDimStyle` and then cast to `sdDimStyle` again for `SetDimStyle`. `FormatReducedFraction` casts `Precision` to double before it goes into `Math.Pow`, which takes doubles anyway.

The line-weight setters for DimLw and the extension lines need more care. They wrap `(int)LayerPtr.LineWeight * LineWeightRatio` in `(float)(...)`. Dropping the outer cast only compiles if the product is already float or narrower, which probably means `LineWeightRatio` is a float. If so, the stored `dimLineWeight` and `extLineWeight` are bit-for-bit the same. I check that the declaration really is float rather than assume it: if it were double, the cast would be a real narrowing and would have to stay. The inner `(int)` on the enum stays either way, because an enum does not convert to a number implicitly.

My rule is to remove a cast only when the conversion would happen implicitly and give the same value and overload. Casts that do real work stay. In `FormatReducedFraction`, `(int)scale` truncates and must remain. `(double)(scale / b)` is harmless and I leave it alone, since it is not what this cleanup is about. I also watch for casts that choose an overload or force floating-point division. Removing one of those would quietly turn division into integer division or call a different method. The other files follow the same rule. The negated grid counts keep their explicit double casts. Plain integer-times-double products lose theirs, since the int is promoted anyway. Null returns in methods with a declared return type lose their casts. `as` casts are dropped only where the method already returns the target type, because otherwise the compiler would reject the assignment.

Other call sites in files I am not touching right now may carry the same pattern. They can be cleaned up the same way, but each cast needs the same check on the declared types before it goes.

The main check is that everything compiles with no new warnings. After that, a test should confirm behaviour has not moved. `FormatReducedFraction` should return the same strings for a few numerator, denominator and precision combinations, including a fractional part smaller than one step. Setting DimLw and the extension line weight to ByLayer, ByBlock and an explicit weight should store the same float values as before. A newly built dimension should still have its style's `OwnerEntity` and its text's `DimensionOwner` pointing at itself.